The local variable and parameter names in the destination-picking code are cryptic or misspelled. There is a parameter spelled "cuffoff", locals called deli and disti, a flag called notViditedChecker, and three booleans named shift, shift2 and shift3 that say nothing about which destination each button adds. This makes the scoring and editor-input logic harder to read and review than it needs to be. I want these names to state what they hold. Behaviour must stay exactly the same: same scores, same cutoff rule, same choice of unvisited points, same button handling.

GetBestIdxs walks destPositions and skips checkPointIdx. For each point it takes the offset from the given position, its length, and the normalized direction. It scores the point with CHECKPOINT_DIST_MOD times the distance plus CHECKPOINT_DIR_MOD times the dot of the reversed direction with forwardsDirection, plus one, and doubles the score when the dot is positive. It then drops later slots whose score exceeds the best score times the cutoff. The math is fine. The names are the problem: deli and disti read like typos, and the parameter is spelled cuffoff even though the comment beside it talks about a cutoff.

Further down, the picker counts the valid candidates. It sets a boolean when any of them lacks FLAG_VISITED, and if so it keeps only the best result. That boolean is called notViditedChecker, which is misspelled and doesn't say what is true when it is set. I'll call it anyUnvisited, so the following if reads like its comment. In the local-destinations editor branch, Jump adds a FLAG_START point, Fire2 a FLAG_CHOICE point, and Fire3 a plain one with flag 0. The booleans for these are shift2, shift3 and shift, which says nothing about what each does. I'll name them addStart, addChoice and addPlain so the if / else-if chain documents itself. The order of checks stays as it is, so Jump still wins over Fire2, which still wins over Fire3. The local d is short but plainly tied to KeyCode.D, so I'll leave it.

The alternative would be to restructure. I could pull the three near-identical add branches into a helper taking a flag, or split the scoring into its own method. I'm avoiding that on purpose. This pass should be a pure rename with no chance of changing behaviour, and folding the branches together could subtly alter timing around StopRenderAll, StartRenderAll and pressTimer. The renames fit the other files I'm touching alongside this one: deli becomes delta in the collectables check, com becomes alpha in the fade, uic becomes valueLabel in the options popup, and sA/sX/sN become adjective/trick/noun in the air-score text.

One thing needs care. Renaming the cuffoff parameter only matters to callers that pass it by name. Positional callers are unaffected, but any call using a named argument for cuffoff would stop compiling, so I still need to search the project for that. The default of 10000000000f stays the same. Otherwise every rename is local to a method body, so nothing else has to change. I also need to make sure the new names don't shadow existing fields. Something like dist or delta in the class would be confusing even where it compiles, so I should check for that.

Testing should show that behaviour is unchanged. For a fixed set of destPositions, a position, a forward direction and a cutoff such as 1.3, GetBestIdxs should return the same index array as before. That includes the -1 slots for scores above the best times the cutoff, and points straight behind should still get the doubled score. The picker should still keep only unvisited candidates when any exist. Each editor button should still add its point with the same flag and set pressTimer to 2.